Bank handling in the service search and the conventional system lookup assumes exactly ten banks through a literal 10. If the list of range names or the system list ever changes size, bank creation and lookup go out of step. Sizing and bounds should follow the actual data.

Right now the DbServiceSearch constructor allocates a CheckBoxItem array of fixed size 10, even though the loop that fills it runs to ServiceRangeName.Length. SearchBank accepts bankno only in 1..10 before indexing BankList[bankno - 1]. If ServiceRangeName grows beyond ten, the loop indexes past the end of the array, which throws instead of writing. If it shrinks, SearchBank can index BankList past its end for numbers up to 10. GetBank in the conventional system code has the same literal 10 against SystemList. The cause is one duplicated constant that is not tied to the data.

I plan to size the array from ServiceRangeName.Length and bound each lookup by the Count of the list it actually indexes, BankList or SystemList. That keeps each check next to the collection it guards, which beats adding a shared constant that could drift in the same way. Banks stay 1-based, and 0 or anything past Count still returns null. Tests should check that the last valid bank number returns a bank, that Count + 1 and 0 return null, and that construction works with the current range names.